The log-scrubbing code that hashes server addresses in exception text uses the name "IPv6" for the pattern and variables that actually match UNC host names. This misleads anyone reading or changing the code. They could assume IPv6 addresses are being hashed when they aren't, or break host name hashing while "fixing" IPv6. The names should describe what the code really matches, with no change in behaviour. Sibling path-hashing code and the agent-path lookup should get the same naming cleanup for consistency.

In the exception-hashing routine, strIPv6Pattern matches a `\\` or `\\\\` prefix followed by one or more dot-separated labels. Each label is alphanumeric, may contain hyphens inside, and is at most 63 characters. That is a DNS host name in a UNC path. No IPv6 syntax is there: no colons and no hex groups. Each match's group 1 is hashed with HashedSecureString, and every occurrence is replaced in strHashedValue. The comment inside the block already says "host names", so the variable names are simply wrong. I'm renaming the pattern to strHostNamePattern, and strIPv6 / strIPv6Hashed to strHostName / strHostNameHashed.

I'm deliberately not adding real IPv6 matching here. That would change what gets scrubbed from logs, and it needs its own decision and tests. This is a pure rename. The regex text, the group index, the IsMatch/Matches calls and the Replace logic all stay byte-for-byte the same. I'm also not touching the ordering: IPv4 runs first, then host names, then user paths.

The path-hashing file has the same misnamed anchored pattern and locals, so I'm renaming them the same way. Its `^` anchors and RegexOptions.IgnoreCase stay as they are. In the DLL loader, applyPath becomes strAgentPath to match the str-prefix convention. I still need to search the project for any other strIPv6 references, such as comments or log text.

There's nothing new to test, but existing or new tests should confirm the behaviour is unchanged. A `\\server.domain\share` string in an exception should come out with "server.domain" hashed. An IPv4 UNC path should still go through the IPv4 branch. A user profile path should still hash only the username.